The level views do not agree on which level is the fox boss. This panel treats one level type as the boss, the intro ribbons use another, and a further level view uses a third, while the collection (diamond) sprites hang off yet another type. A fox boss level can therefore show the fox and health bar in one screen and the normal score bar and target counts in the next. Collection levels have the same split. The level type model now has a single boss type and a single collection type, and every view should follow them so each level looks the same everywhere.

At the moment this panel keys all of its fox behaviour on `LevelType.Game`. That covers switching `FoxObjects` on, setting up `HealthBar` from `Statistics.NeededObjects`, and tweening it down to `Math.Max(0, NeededObjects - CollectedObjects)`. It also covers making `GetTarget` hand out target objects only for non-boss levels, and skipping the per-type collected/needed text in the target update. The diamond sprite choice keys on `LevelType.Dig` combined with `Targets.IsCollectionObject`. Meanwhile the ribbons check `LevelType.BossFox` and another level view checks `LevelType.Karat` for the same fox container. Four enum names stand in for two ideas, so the views disagree about one and the same level.

The real cause is that the enum never said what each value meant. The level type is now a small enum of `Normal`, `Boss` (the fox boss) and `Collection` (collection objects drawn as the recipe). I want every view to ask exactly those questions. In this panel every `Game` check becomes `Boss` and the `Dig` check becomes `Collection`. The ribbons and the other level view get the same treatment, so the boss container and target text follow one rule.

The code offers two ways to keep the old names alive. I could add alias values to the enum, or map the old names onto the new ones inside each view. I don't want either. Aliases would let a stray `Game` or `Karat` compile and quietly drift again. With the old members gone, any check I miss fails to build, which is exactly the nudge I want. I still need to search the rest of the project for these members, for example in the field logic or statistics, and move those uses over as well.

A few edge cases need care. `UpdateBars` only enters fox mode while `CollectedObjects < NeededObjects`, so a boss level falls back to the score bar once enough objects are in. That behaviour depends on the type check and should stay correct after the rename. `GetTarget` for a boss level must keep falling through to its boss branch rather than returning a target from `mTargets`. On a collection level, the diamond sprite must only apply to types that `IsCollectionObject` accepts, not to every target. On a normal level, none of the fox or diamond paths should fire.

Tests should load one level of each type and check the views. A boss level should show `FoxObjects`, the health bar and the fox ribbon container, and the health bar should reach zero without going negative as objects are collected. A collection level should use the diamond sprite only for its collection objects. A normal level should show the plain score bar, the normal ribbon container and numeric target counts. Together these checks pin down that the panel, the ribbons and the other level view agree on every type.